The Windows version check for showing the BITS message stores the build number from BuildLabEx in a variable named as a "minor version". Readers take it for the second part of a version number. We want the name to say what it holds, the OS build number, so the check "Windows 10 or later, build 10240 or later" reads correctly. Behaviour stays exactly as it is.

The code reads the CurrentVersion registry key. The major version comes from the second word of ProductName. The other integer is the text before the first dot of BuildLabEx, for example 19041 from "19041.1.amd64fre". That value is a build number, but BackgroundBitsMinorVersion suggests something like the "0" in 10.0. The condition that compares it against 10240 looks wrong at first glance, and the comment above it already calls it the build number. I'll rename it to BackgroundBitsBuildNumber at the declaration, the assignment and the shouldShowBITSMessage condition. The parsing, the comparison operators and the thresholds stay untouched. I'm not renaming the major-version variable or changing how it is parsed, because its name is accurate enough. Nearby cleanups in other models (currDir1, p1) follow the same naming-only approach.

This is a local variable inside one method, so nothing else references it and nothing outside needs updating. Behaviour is identical, including the existing failure mode where int.Parse throws on an unexpected BuildLabEx. A test, if any, should only confirm that the message shows for Windows 10 or later at build 10240 or later and stays hidden otherwise, the same as now.